The private constant in RootReportViewModel that holds the profiling entry type prefix is misspelled "Profoling" instead of "Profiling". Anyone searching for or reading the profiling code stumbles on it. Please correct the spelling without changing the profiling entry names that get emitted.

The class keeps a private const string, ProfolingMessageType, set to "ReportGenerator-LoadDocument". When it builds an error profiling entry, it joins that prefix, a dash and the method name to form the entry name, as the nearby comment's example "ReportGenerator-LoadDocument-FailedLoadDocument" shows. Only the identifier is misspelled. The string value is correct, so renaming the constant to ProfilingMessageType and updating its one use inside the CreateProfilingEntry call fixes everything. The value stays exactly the same.

The constant is private, so nothing outside the class can refer to it. I still plan a quick search of the class for any other reference before renaming. A behavioural change is not expected. The entry names passed to CreateProfilingEntry stay identical, so dashboards or filters that key on them are unaffected. A test that checks the entry name for a failed load still equals the prefix plus method name would pin this down.